The ad-window code and the analytics helper it calls are hard to read. In the custom ad launcher, a local GameObject shares its name with the CustomAds class, so the reader has to work out which one each line refers to. The analytics dictionaries are named "en", and the helper's parameters are named l1, l2 and l3, so neither says what it holds. I want clear, descriptive names throughout, with ad events and launch behaviour staying exactly as they are today, so that later work on ads and analytics is less error-prone.

LoadVideo and ClickVideo each build a one-entry dictionary called "en", holding "CustomAD" set to "Open" or "Click", and pass it to AppMetricaStratum.am_Stratum.Event under the label "ADS". That helper sends one event per pair through an overload whose parameters are l1, l2 and l3. Those are the label, the key and the value, and an empty key or value becomes "event". I'll rename the dictionaries to eventAttributesParams and the parameters to label, key and value. The events sent stay the same. Any caller that passes those parameters by name (l2:, l3:) would stop compiling, so I need to search the project for such calls.

CustomADLaunch is the confusing part. Its if-branch declares a local GameObject named CustomAds, while the condition and the else-branch read CustomAds.Instance. This compiles only because the local is scoped to the if-block, but it is misleading. I'll rename the local to CustomADObject. I'll also use plain Instance, because this class is probably CustomAds itself.

I'll write the check as !Instance rather than Instance == null. The existing comment relies on Unity's bool conversion treating a destroyed object like null, and !Instance keeps that conversion, so the two forms behave the same. A plain reference comparison could differ if Instance were cast to object. A quick test should pin down three cases: a fresh launch instantiates the prefab, a live instance gets Show called, and after the instance is destroyed a new prefab is created.